When inline tags are paired up, the branch that handles a pending open tag does not behave like the branch without one. It ignores a matching Close tag that sits exactly at the current position. It also leaves the saved position on the Close tag it just took, so a later lookup can return that same tag again. Closing tags should each be consumed exactly once, in order.

In getClosingTag, when tagStack is empty, the code scans from lastPos. The existing comment says it moves lastTagPosition past the Close tag it takes. When an open tag is pending, the code pops it and scans from lastPos + 1 for a Close tag with the same Name. It then sets lastTagPosition = i, which points at the tag taken rather than past it. Two problems follow. A matching Close tag at lastPos itself is never considered. And because the position is not advanced, a following call can land on the same Close tag and use it a second time. The two branches disagree about whether lastPos is inclusive and where the cursor ends up.

I am making the popped branch follow the empty-stack convention: scan from lastPos inclusive, and set lastTagPosition = i + 1. I prefer this to shifting the empty-stack branch, because its inclusive, move-past behaviour is already documented. A null return still means the caller adds nothing. Callers probably pass lastTagPosition back in as lastPos, so I still need to check how they feed it.

A test should cover nested and adjacent tag pairs, including a Close tag placed exactly at the current position. It should check that every Close tag is paired once and none is returned twice. The comment needs updating to match.